The combined CPU and RAM benchmark adds every 4096-byte buffer it fills to the copy target and never lets go of any. Memory therefore grows without limit for as long as the benchmark runs. Only a bounded, recent window of buffers should stay alive, so long runs keep a steady memory footprint.

Today the loop in the combined benchmark allocates a 4096-byte buffer and fills it with rng.NextBytes. It then adds the buffer to copyTarget and increments benchmarkCount, so the list holds one buffer per iteration. That is the unbounded growth. I want a fixed cap of 16384 buffers, which is 64 MB. The simplest form is to clear copyTarget when its Count reaches 16384, just before the Add. A ring buffer with an index would be more exact, but copyTarget is an ArrayList the caller passes in. Clearing keeps the code trivial and still stops the growth, and the working set still swings up to the full 64 MB on every cycle.

The existing test asserts Count equals benchmarkCount, so it has to change. To exercise the wrap without running 16384 iterations, I can pre-fill copyTarget with 16384 buffers of 4096 bytes. That models the state after 16384 iterations, so the first new Add triggers a clear. Count should then be ((benchmarkCount - 1) % 16384) + 1. The test should also check that every buffer is 4096 bytes and that the completion message still appears.